Several catch blocks in this DataServer file create an ElsterException in a local variable and then throw that variable on the next line. The same temporary-then-use pattern appears in other DataServer files too. It adds noise and makes the error paths harder to scan. The goal is a tidy-up: throw the exception directly wherever this happens. Behaviour must not change. The message text, which names the current method, and the error code -2147220988 must stay exactly as they are for callers that check them.

Today each of these catch (Exception ex) blocks builds a StackFrame, formats "Illegal XmlData Value in method {0}!" with sf.GetMethod(), and passes that message and -2147220988 to an ElsterException. It stores the exception in a local named elsterException and throws it on the next line. The local is used nowhere else, so it carries no meaning. I am making the same cleanup across the DataServer code, for example where a GetStatus result or a registry string is stored in a local only to be returned or passed on. This file is where the pattern repeats most.

I will throw the constructed exception inline. The type, message and code are identical, and because the exception is still created and thrown inside the catch block, its stack trace is unchanged. I will leave the StackFrame line alone. It feeds the method name in the message, and folding it into the expression would make that call harder to read. The unused ex variable and the fact that the inner exception is dropped are a separate matter. Changing either would alter what callers receive, so they fall outside a behaviour-neutral cleanup. The line after one of the catch blocks, the return of year, stays as it is.

Nothing outside this file depends on the local name, because it is scoped to each catch block. For a test, I would feed one of these methods malformed XmlData. The test should assert that an ElsterException is thrown with code -2147220988 and with a message starting "Illegal XmlData Value in method". The same test should pass before and after the cleanup.